In the Sparkplug argument classes, the serialization constructor's `ThrowsAttribute` refers to `System.Runtime.Serialization.SerializationException` by a plain dotted name. Inside `BriviNex.*` namespaces, or once more `using` directives are added, that name could bind to the wrong `System` and break or confuse the build. The reference should always resolve to the framework type.

The protected `SparkplugMetricSubscriptionArguments(SerializationInfo, StreamingContext)` constructor declares two exceptions with `ThrowsAttribute`. `ArgumentNullException` is named briefly, probably through a using directive. `SerializationException` is written as `System.Runtime.Serialization.SerializationException`. The compiler looks up that leading `System` from the enclosing namespaces outward. So a namespace or type called `System` in any enclosing namespace would take over the lookup and the attribute would point at the wrong thing. Related files are also gaining new using directives and a `global::` prefix on a `ComVisible` attribute, so this is probably a project-wide sweep toward unambiguous names.

I could add a using directive and shorten the name. Prefixing `global::` is the smaller change and cannot clash with anything. It leaves the XML `cref` alone, since doc references are resolved separately. `SparkplugPayloadPublicationArguments` needs the same edit. Nothing changes at runtime, so a clean build plus any exception-contract verification is the check.